Several methods in this class store a computed value in a local variable only to return it on the next line. This adds noise without helping clarity. The methods should return their results directly, with behaviour left exactly as it is, so the code reads more cleanly.

Right now the method that scans a token from an offset collects the characters up to whitespace or a backslash, puts the substring in a local named cv, and then returns cv. The figure lookup method first creates figureAccess lazily if it is null, then puts the result of MakeSureFigureIsAccessible(fileName) into fullPath and returns it. Neither local is read again, so both are just temporary holders. I'll return the expressions directly. The Substring call keeps the same start and length, and the lazy initialization of figureAccess stays ahead of the call, so the order of side effects doesn't change.

I'm not introducing inline declarations or expression-bodied members. The goal is only to drop the redundant temporaries. Other files in the same cleanup probably have the same pattern and need the same treatment. Existing tests on token extraction and figure access should pass unchanged. A test can check that an empty token, where start equals offset, still comes back as an empty string.